The bank query screen loads every bank twice: once into the bank combo and again into a grid bound to the same data. The grid duplicates the list and adds clutter. The screen should show the banks only in the combo, with lookup by code still working.

When the form loads, the code sets `_clsBanco.strConexion` from `_dtoEmpresa.Conexionbd` and calls `Llenar_cboBancoWINF` to fill `cboBanco` and `_dsBancos`. It then turns off auto-generated columns on `grdBancos` and, if `_dsBancos` has any tables, binds the grid to the first one. The grid adds nothing the combo does not already give, so I am dropping the two grid lines rather than hiding the grid. Hiding it would still bind data nobody sees. I am also rewording the class summary so it says the banks come in a list, meaning the combo.

`grdBancos` is probably declared in the form's designer part. That needs a look, and the control should go there too, along with anything else that reads the grid. The error handling stays the same: a failure in the fill still ends in `MsgBox`. A test should show that after load `cboBanco` is filled from `_dsBancos`, and that the one-bank-by-code lookup still works.